In the patient list, if the user clicks a date column to sort by date and the list is then reloaded from a fresh site list, the rows do not come back in site-name order. After a reload the list should be sorted by name, with the name column showing its ascending indicator, so the ordering is predictable.

Clicking a column header on lvPatients probably installs a sorter for that column, and it stays active. When a GetSiteList message repopulates the list, the items are probably added under that old date sort. The header text then probably still points at the date column, not "Site Name ▲". The fix I have in mind is for the reload path to reset the sort to column 0 ascending and refresh the header glyph, instead of keeping the user's last column. Keeping the last column would contradict what the test expects. I still need to check how the sorter and header captions are stored, so that resetting does not leave a stale arrow on the date column.

The test logs in as a nurse with two sites and raises a column click on column 2 through reflection on OnColumnClick, since the event cannot be raised directly. It then posts GetSiteList and pumps until column 0 reads "Site Name ▲". Finally it asserts the items are "Harbour Health Centre" then "North Clinic", which pins down both the header state and the actual row order.